The gold kardex report returns wrong or no rows, or the query fails outright, when the application runs on a machine whose regional settings use a non-English number format, for example Persian. The purity (ayar) filter value embedded in the report's SQL is formatted according to the current culture, so the database receives something other than a plain number. The report should filter by ayar correctly no matter which regional or number settings the user's Windows has.

The kardex query is built by string concatenation. In both branches that build it, one with the tala_rey and tala_reygiri columns and the ONVJOZ join, and one without, the filter "WHERE vazn!=0 AND ayar=" is followed by Ayar.ToString(). The parameterless ToString uses the current thread culture. Under a culture that uses a comma as the decimal separator, or native digits, a fractional ayar could come out as something SQL doesn't read as a numeric literal. That gives a syntax error or a comparison against the wrong value. The type of Ayar still needs a look. If it's an integer the risk is smaller, but being explicit costs nothing and keeps the code analyzers quiet.

The smallest fix is to format with CultureInfo.InvariantCulture in both places and add the System.Globalization using. Moving to a SqlParameter would be cleaner. But the rest of this method concatenates strings and escapes CodeKala through _f_SqlText, and whether _a_G_selectReader on _o_cmd takes parameters at all needs checking. Reworking that is out of scope for a culture bug. The two branches have to stay in step, so I change both.

Edge cases are fractional values such as 18.5 or 750.25, which must reach SQL with a dot and no grouping separator. Large integers must not get a thousands separator either. A test should set the current culture to fa-IR or de-DE and build the query for a fractional Ayar. It should assert that the text contains "ayar=18.5" in both branches, or run the query against a test database and check that rows come back.